The tablix element code for inserting, moving, deleting and hiding or showing rows and headers is hard to follow. Many locals have meaningless names like tablixCell2, tablixMember2, list, list2, unit, unit2, unit3, value2 and actOffset2. Readers cannot tell which value is the new cell or member, which list holds a member's ancestors, or which Unit is an offset and which is a size. One comment still refers to unit3. I want these locals to have names that say what they hold, so the logic can be reviewed and changed safely. Behaviour must stay exactly the same.

The code already does the right thing, but its locals do not say what they hold. When a row is inserted, the template cell is tablixCell and the fresh one is tablixCell2. The copied member is tablixMember2. The result of GetParentsForMember goes into a bare list or list2, and the Units that sum header sizes are unit, unit2 and unit3. In the move and delete loops the row being moved or removed is value2. A reader has to trace each use to learn that list is the ancestor chain, or that unit2 in the hide path is the running offset and unit is the header's own size. The comments around these loops already describe the meaning in words. The names just do not match the comments.

The fix is to rename only, with no change to logic. The new cell becomes newCell and the copied member becomes newMember. Every ancestor list becomes ancestors. The summed ancestor header heights become offset in all three places. In the hide branch, member.TablixHeader.Size becomes headerSize. The zero Unit passed as the second argument to InsertColumnHierarchyHeaderOnBelow becomes actualOffset, and actOffset2 becomes actOffset. I considered pulling the repeated "sum ancestor header sizes" loop into a helper, since it appears three times. But that would change structure and could alter the unit-type handling: the insert path starts from a zero in the selected header's unit type, while the hide and show paths start from new Unit(0f). A rename alone keeps every call and argument order identical and is easy to review.

Reusing names needs care because C# does not allow a nested local to shadow an enclosing one. The hide branch and the show branch in the grouping/sorting code are sibling blocks. So both can declare ancestors, offset and actOffset, and list2, unit3 and actOffset2 were never required. I still need to check that no enclosing scope in those methods, or around the column-header insert, already declares offset, ancestors, newMember or actualOffset. The row loop already uses index and insertIndex, so movedRow and deletedRow should be new. The move-up and move-down loops each get movedRow in their own scope.

The argument order has to stay put. HideHeadersFromHierarchy currently receives unit2, unit, actOffset. That maps to offset, headerSize, actOffset, so the summed offset still comes before the header size. ShowHeadersForHierarchy receives offset, hierarchyIndex, actOffset, actHierarchyIndex, InsertedRowHeight, false, in the same positions as before. InsertColumnHierarchyHeaderOnBelow still gets the summed offset first and the zero Unit second.

The comment in the show branch contrasts the depth count with "unit3". That comment has to say offset now, or it will point at a name that no longer exists. The other comments already talk in terms of the new member, the selected member and ancestors, so they stay as they are. No other file should be affected, because all of these are method locals.

Since behaviour must not change, the check is that the project compiles and the existing designer behaviour holds. Inserting a row should still copy ColSpan, RowSpan and the cell style. The copied member should still inherit HideIfNoRows, KeepTogether, KeepWithGroup and RepeatOnNewPage from its preceding sibling. Inserting a column header below should still grow the height by InsertedRowHeight and add a corner row. Hiding or showing a column group header should still shift headers by the summed ancestor offset. A test that inserts, moves and deletes rows, and toggles HeaderVisible on a nested column group, then compares the resulting tablix structure, would pin this down.